In the order edit view, after creating a new order ("Neu") and navigating back to an existing one, the order's texts can be overwritten by those of an empty company. Saving then stores wrong texts. Releasing the bindings must leave the bound order's data unchanged.

RemoveDataBindingsCore clears bindingContextMaster, the position and structure contexts, and the discount control's DataSource, in that order. When the master context is set to null, comboBoxEditMainFirma is emptied and raises ValueChanged. comboBoxEditMainFirma_ValueChanged treats that as a user picking a company, so it probably writes that company's texts into whatever order the later controls are still bound to. The order is then changed without the user doing anything.

I will detach the company handler for the whole clearing sequence and reattach it at the end. That way the handler still reacts to real user changes. Guarding the handler itself against an empty company is the other option, but that would also swallow a user clearing the field on purpose. The offer, invoice and invoice-series views have the same pattern, so they need the same treatment. There, the offer-date and user-event handlers are detached as well. A test should go New, then Previous, back to an existing order and check that its texts match what is stored, including after an edit and a save. It should also check that choosing a company afterwards still updates the texts.